A computation field written by its name alone, with none of its declared parameters (for example "Twice" when Twice takes an Amount), needs to keep loading into the field editor with the variable selected. Nothing covers this case, so a regression could slip through unnoticed.

The field editor tests already cover computations without parameters being validated as valid, but not a computed variable that declares a parameter and is referenced without one. A user can type just the computation's name, and the editor has to rebuild its decision tree from that parsed field. If writing the field into the tree assumed the parameter list lined up with the declaration, the load could fail or leave the variable choice empty. I only intend to pin this behaviour down with a test, without changing production code. Whether the current code already handles it correctly still needs checking when the test runs.

The test registers a ComputedVariable "Twice" with script "Amount * 2" and one Number parameter "Amount". It parses the text "Twice" with value "1" through FieldReader.TryParseField using the same FieldEditorComponentContext. It then calls WriteFieldToDecisionTree on a FieldSpecification. The assertion is that VariableFieldSpec.VariableName.ResolvedChoice is "Twice", which is the observable sign that the field loaded. I keep the assertion narrow and do not check parameter state, since how a missing argument should appear in the editor is a separate question.